The lever and scene-setup scripts use throwaway local names like `ab`, `temp`, `temp2` and `temp3`, so a reader can't tell what each variable holds without tracing its use. Rename them to say what they mean, such as whether this is a lever's first pull, or which tagged object was found. Behaviour must not change at all.

In LeverController.Activate, `ab` starts false and becomes true only when the switch for `whichSwitch` was not yet active. In that case the method also decrements `num_switches_left` and sets the colour flag. Afterwards `ab` decides whether the dialogue lines are shown. The nearby comments already say that only the first pull shows dialogue, so `firstPull` is the name that matches that meaning. The case 3 branch has an odd break indentation, but that is cosmetic and I'm leaving it alone so this stays a pure rename. I'm also keeping the `== true` comparison, since the point here is naming and not style changes.

SceneControl has the same kind of problem. `temp` holds the object tagged Lever, `temp3` holds the Key and `temp2` holds Exit_s, so `lever`, `key` and `exit` fit. Before renaming, I need to check that each new name doesn't shadow or collide with a field or another local in the same scope. Nothing observable should change. A quick play-through that pulls a lever twice should still show dialogue only on the first pull, and scene reloads should still restore levers and the key state.